A level-84 master gets no first-tier gold or exp from the loot table. The Elf Archer, Elf Warrior, Elf Fairy, Fire Fox, Fire Cat and Fire Wolf masters are all affected. Level 84 is the top of the first tier, so the reward should be paid there too. A test should guard it.

For the listed master jobs, `LootTable.GetRewards` sets the first-tier gold and exp only when `character.level >= 80 && character.level < 84`. That upper bound leaves out level 84, which is the top of the tier. A master at 84 never enters that branch and probably misses the tier's payout. For most of these masters the payout is 1600 gold and 1200 exp. The Master Fire Wolf pays 2000 and 1500. The fix is to change the bound to `< 85` in each of the six master cases. I am keeping the exclusive form the code already uses rather than rewriting it as `<= 84`. I still need to check how the next tier's lower bound lines up, so that no level is counted twice or dropped.

For the test, I'll extend the prologue battle test in `BattleTests`. It builds a Master Elf Archer at level 84 and calls `LootTable.GetRewards(master, true)`. It then asserts exactly 1600 gold and 1200 exp. Level 84 is the edge case that the old `< 84` bound left out.